Several methods put a result into a temporary local and then return that local on the next line. GetLogMessagesForCurrentVersionFromResource in XmlUpgradeLog is one of them. The extra variable adds noise and does nothing. These methods should return the expression directly, keeping behaviour and return types exactly as they are.

GetLogMessagesForCurrentVersionFromResource finds every descendant of the resource XML named UpgradeLogsName and flattens each one through UpgradeMessages with the given schema versions. It materialises the result with ToList, stores it in ret, and returns ret. The local is never read anywhere else, so returning the expression directly changes nothing at runtime. The list is still built eagerly, and it still goes out as IReadOnlyCollection<UpgradeMessage>. I keep ToList rather than returning the lazy sequence, because that would change when UpgradeMessages runs and what callers get back.

The same pattern shows up elsewhere: the SimpleRecords construction, the split-string setting, and the organization-scoped profile getter. I'm cleaning those up alongside this one. In two of those spots the declared local type was doing the upcast, so it's probably worth confirming the implicit conversion to the return type still compiles. Being a pure refactor, it needs no new test. Existing tests that read upgrade-log messages from resource XML should still pass unchanged.